The frmPresenter status-label updaters for KaraPlayer Online progress each carry their own copy of the same thread-marshalling boilerplate. I want them to share one common way of updating a label from any thread. That makes them shorter, consistent, and less likely to drift apart.

Right now UpdateCommercialOnlineV4VenueStatus and its siblings (SetStatusText, UpdateOnlineProEditionStatusLabel, UpdateOnlineRequestsScheduleDebug) all repeat the same steps. Each returns early if the form is disposed or disposing. If InvokeRequired, each re-posts itself through BeginInvoke with a New Action(Of String). Otherwise each null-checks its label and sets Text. The doc comments also point readers at ApplyCommercialOnlineV4HostedFeatureStateToUi as the pattern to follow. Every copy is a chance for the guard or the re-entry target to be mistyped.

I'll route each updater through KaraPlayerUiHost.SafeInvoke(Me, lambda) and keep only the label null-check inside the lambda. I'll rewrite the summaries to say the label updates from any thread. This approach relies on SafeInvoke keeping the same semantics: a disposed/disposing guard, and asynchronous BeginInvoke rather than a blocking Invoke. I still need to check that SafeInvoke does both. A test should pin down three cases: a call from a worker thread updates the label, a call after the form is disposed does nothing, and a call with a null label does nothing.